Several GUI tests each build the same setup by hand: a new case's bank account "First Bank" with one statement dated 1/31/2010, going from 1,000 to 500, and then the statement's ID is read back. The wanted outcome is one shared way to get that statement, so the tests stay short and cannot drift apart.

Today the transaction-dialog test in MessageTests and the transactions-grid test in LifeStyleTests each repeat three lines. They call AddAccountName with the BankAccount type and "First Bank", call AddStatement on the first AccountName row's colAcNameID, then cast the first Statement row's colStatementID to a Guid. The copies are identical, and a change to the fixture would have to be made in each place. The MoreLinesTests class already moves a repeated lambda out to a shared function. I do the same here, but in the CDFProgram module, because these tests are in different classes. CDFProgram already holds shared helpers like SetItem and the case-manager builder.

The helper takes the LifeStyleAnalyzer rather than creating a case itself. That way callers still decide how they get it; today both use NewCase().LifeStyleAnalyzerBO. It reads Rows(0), so it assumes the case has no accounts or statements yet, and the summary should say "a new case". Both tests then call it in one line. They should keep passing unchanged, which shows the helper builds the same statement they built by hand.